Within a single session, the history web service returns the wrong contacts when a client moves between companies and groups. After asking for one company's or group's members, asking for a different company or group, or for all contacts, can return the previous, stale list. This happens as long as the lookup type and search string stay the same. Asking for every member of a company or group with a batch size of -1 also does not work. Each call should return the members of the company or group it names, or all contacts, with -1 meaning the whole list.

All three lookup methods share one cached result set, CustomSessionManager.CurrentLookup. GetContacts, GetContactsFromCompany and GetContactsFromGroup each read the saved lookup type and search string from Session. They throw the cache away only if one of those two values differs from the request. The company or group GUID plays no part in that decision. So after GetContactsFromCompany for one company, a later call for another company, for a group, or for all contacts with the same lookup type and empty search string reuses whatever was cached first. That is the stale-list bug.

I want the scope to be part of the cache key. I'll store the GUID in Session alongside the type and search string. The company and group methods compare the saved value, read with `as string`, against their own GUID and reset the cache when it differs, then save their GUID. Since both sides are strings, `!=` compares values, not references. GetContacts has no GUID, so it resets whenever any GUID is saved and then clears the slot. That way a scoped lookup never leaks into the full list, and the full list never leaks into a scoped one. Clearing the cache on every call would also fix it, but it would throw away the point of the cache, which is paging through batches of one lookup without rebuilding it. Keying the cache by GUID in a dictionary is more than this needs. One saved scope per session matches how the type and search string are already tracked.

Batch size -1 is the second problem. The company and group methods size their result list with `new List<OutlookContact>(request.BatchSize)`, and a negative capacity throws. When BatchSize is -1, I'll set it to lookupResults.Count right after TotalContacts is set, so callers get every member. Whether GetContacts already handles -1 some other way still needs a look. The new test expects it to report a total of 6 with that request.

While here, I'll fix two smaller things. The registry key read for the ACT install path is never closed, so I'll close it once InstallPath is read. Further down, a method catches Exception and discards it, which leaves returnmessage unchanged and hides the failure. I'll capture the exception and return GetMessageForException(ex) so the caller learns something went wrong.

The test should run everything on one service instance, so the session is shared, and use batch size -1 throughout. It asks for company 22222222-…-0002 and expects only Sofia Wren. Then group 33333333-…-0001 should give Ada Moreno and Sofia Wren, and group 33333333-…-0002 only Mira Pike. Finally GetContacts should report 6 contacts in total. Any reuse of the cache across scopes breaks one of these, and the first group call also covers a GUID switching from a company to a group.